The engagement meter's arrow loses any X or Y tilt it has whenever its angle is set, both at start and on every frame. It should keep its existing X and Y orientation and change only its Z angle. Without this, any arrow placed with an X or Y tilt in the scene is snapped flat while the game runs.

The arrow's rotation is rebuilt with Quaternion.Euler from arrow.localRotation.x and arrow.localRotation.y plus a new Z angle. Those x and y are quaternion components, not angles in degrees. For a Z-only rotation they happen to be zero, so the bug hides. With any real tilt they are small fractions between -1 and 1, and Euler reads them as a fraction of a degree, which wipes out the tilt. The fix is to read localRotation.eulerAngles.x and eulerAngles.y. I could instead cache the starting X and Y in Start, but reading eulerAngles keeps both call sites shaped as they are now.

Euler decomposition of X and Y near gimbal lock could wobble a little frame to frame. For the small tilts expected on a gauge that should be fine. This meter's counterpart in another file repeats the same pattern where it sets the arrow from the attention value and in the flicker update, so both get the same fix. A test should give the arrow a nonzero X and Y local rotation, run start and update, and check that X and Y are unchanged while Z follows the remapped value.